The host that drives the game for tests can't see NPCs or talks, and it can't open the NPC collider recorder. Its screen text never says where an NPC stands, which animation it plays, which way it faces or whether a talk is in progress. It also still lists text that has faded to fully transparent, so a finished speech bubble looks as if it were still there. Dialogue tests need all of this to be readable and correct. Developers also want the recorder tool to open in place of the title when they ask for it with `--tool npc-recorder`.

Right now `Start` always registers scenes 0 to 3 and loads 0, the title. Nothing can bring up a developers' tool. The screen description lists moving objects, lamps, the deco grid, cards, visible `Text`, sliders and buttons. The main-game part also adds whatever `ShowMainGame` adds. There is no line for an `NPCDlgCtrlV4`, nothing says a dialogue is running, and nothing reports on an `NPCDataRecorder`. The dialogue tests need to check that Tuanzi stands at a given spot with the "stand" animation. They also need to know when a talk starts and ends, and that the bubble text is gone after the last tap. None of that is visible today.

For the tool, I'll give `Start` an optional string naming the tool instead of an index. The name comes from the command line, and a caller shouldn't need to know which number the scene has. I'll register the recorder at `ToolScenes.NpcRecorderIndex`, which is 10 and well clear of the game's 0 to 3, so the game's own scene list stays as it is. Only "npc-recorder" switches the scene. A null or unknown name falls back to the title, so a normal start behaves exactly as before. The command-line parsing that passes `--tool` through still needs a look elsewhere.

For each visible NPC I'll print its name, its position to two decimals in invariant culture (matching the other lines), its animation, its facing and its sorting order. An NPC can have several Spine skeletons as children, probably one per look or pose. So I'll take the first `SkeletonAnimation` that is active in the hierarchy and write "none" if there isn't one. I'll read facing from the sign of `localScale.x`: negative means right, so the art probably faces left by default. The order comes from the NPC's `SortingGroup`. This assumes every NPC carries one, and a missing one would throw, which is louder than a wrong value. I'll add a "talking" line only when `DlgManagerV3.Instance` exists and `IsDuringDialog` is true, so scenes without a dialogue manager stay quiet.

Leaving fully transparent text out matters for the bubble. It most likely fades its alpha instead of deactivating, so `Visible` and `Hidden` alone keep reporting it. I'll skip text whose color alpha is at or below zero. Partly faded text still shows, which seems right because a player can still read it.

For the recorder I'll print the data asset's name and its stored collider points. Then I'll print each spawned child's name, its sprite name and its polygon points, so a test can check that recording copied the drawn outline into the asset and that spawning used it. A spawned child may have no sprite, so I'll read the sprite name null-tolerantly. I'll add this block after the main-game part and before the buttons, so the buttons still come last.

The tests should pin down several things. Going to the Yard shows "npc Tuanzi at (-4.00, -1.50), anim stand". A talk shows "talking" and the bubble text while it runs, and both are gone once the last line is tapped away. Jumbo appears only where the schedule puts him. A recorder test should load the host with the tool name and check the data's points before and after recording, plus the spawned sample's sprite and points.